The chat configuration object only carries back-navigation behaviour and an initial message. The conversation screen needs to know how a chat is opened (join, new, or show a message), which conversation it is, and who is in it. It also needs to know whether it is a group. It should then read all of this from one place.

Right now the configuration class holds little beyond _popToInboxOnBack and a private _initialMessage, so the conversation view cannot learn from it which conversation to bind or who the members are. UIConversation already reads _config.UsersWithoutLocalPlayer to build FilteredUserIds. When a conversation is found, it needs to write Id, Name and Users back onto the config. So the config has to grow: Mode (using the new ConversationConfigurationMode enum), Id, DeprecatedId, Name, Referrer, ReplyToMessageId, Date, IsPublic, Refresh, MaxUsersToDisplay and a Users array that includes the local player.

I derive UsersWithoutLocalPlayer from Users by filtering on IsLocal rather than storing a second array, so the two can never drift apart. IsGroup is true when more than one other member remains. Text wraps _initialMessage instead of adding a new field. One edge case: Users being null will throw when the derived properties are read, so callers probably must set it first. Tests should check that the local user is filtered out, and that IsGroup is false with one other member and true with two.